Most achievements never register on Google Play. When a player earns First Blood, Try Again, Slow Hand, Average, Stubborn, Talented, Tough Warrior, Master, Undead or Flash, the game reports progress under a placeholder identifier string rather than the real Google Play achievement ID. So nothing unlocks on the player's account. Only God Like is wired up correctly today. Every achievement should report against its actual Google Play ID, so unlocks show up for players and the achievement list matches what the game awards.

The achievement handler switches on AchievementType and calls UnityEngine.Social.ReportProgress with a progress of 100, which the comment says marks the achievement fully completed, and a null callback. For ten of the cases the ID passed is a literal like "ACHIEVEMENT_ID_FIRST_BLOOD" or "ACHIEVEMENT_ID_FLASH". These look like placeholders left from before the achievements were set up in the Play console. The GodLike case passes GoogleplayConstants.achievement_god_speed, so it is probably the only one that reaches a real achievement.

The cause is the placeholder strings themselves. The Play backend does not know those IDs, and with a null callback any failure goes unnoticed. The GodLike case shows the intended pattern, which is to read the ID from GoogleplayConstants. That class probably comes from the Play Games resource setup. I plan to switch each case to its matching member, achievement_first_blood, achievement_try_again, achievement_slow_hand, achievement_average, achievement_stubborn, achievement_talented, achievement_tough_warrior, achievement_master, achievement_undead and achievement_flash. Pasting the console IDs in as new literals would also work, but they would drift from the project's resource export and repeat the mistake that caused this bug. Using the constants keeps one source of truth and gets compile-time checking of the names.

I still need to confirm that GoogleplayConstants really defines every one of these members with exactly these names. Otherwise the build breaks. I also need to check that each constant maps to the achievement its enum value intends. GodLike maps to achievement_god_speed, which shows the constant names don't always follow the enum names. Any case past GodLike in the switch deserves the same check. Progress stays at 100 and the callback stays null, so a bad mapping would still fail silently.

A useful test triggers each AchievementType in turn and checks that ReportProgress receives the expected GoogleplayConstants value with progress 100. That probably means putting a seam around Social. A manual check on a test account that each achievement unlocks in Play Games would back this up.